Deserializing an Article saved before the link was kept now throws, because the serialized data has no "link" entry. Old saved files should still load, with the article's Link coming back null, so existing data stays usable after the upgrade.

The serialization constructor of Article reads title, text and values, then calls info.GetString("link"). SerializationInfo throws a SerializationException when the name is missing, so any stream written before GetObjectData began storing the link can no longer be read. I want the link to be optional. SerializationInfo has no TryGet or Contains method. Catching the exception around GetString would work but uses exceptions for an expected case. Instead I loop over the SerializationEntry items in info and assign _link only when an entry named "link" turns up. If there is none, _link keeps its default of null. Old data then gives a null Link, and new data gives back whatever string was written, including a stored null.

Title, text and values are still required, so the loop is for link only. I'll update the doc comment to say that data without a link gives a null Link. Callers that read Link probably need a check for how they handle null. A test should serialize an article with a link and confirm it round-trips. It should also load data written without a "link" entry and confirm this succeeds with a null Link rather than throwing.